On the My screen, promotion dialogs can fail to open when the serialized promotion controller reference is not assigned in the scene. Other screens handle this by finding the controller among the children as a fallback. The My screen should behave the same way, so promotions still appear.

In two places on this screen, the code loops over the promotion list and opens a modal dialog for each promotion. One loop uses promotionService.PromotionList and the other svc.PromotionList. Both read promotionController.gameObject directly from the serialized field. If that field is empty, there is nothing to instantiate, probably failing with a null reference, and the user never sees the promotion. The fix is to switch both loops to the PromotionController property, which falls back to looking the controller up among the children. The same switch is being made on the StoryCinema screen, and its comment is updated to match.

I am not adding null checks at these two call sites. That would just skip promotions silently. Routing through the property keeps the lookup rule in one place. I still need to check whether the property can return null when there is no child either. A test should cover both cases, with the field assigned and with it unset but a child present, and confirm that each promotion opens a dialog and that the loop waits in TryWaitCloseDialog between dialogs.